The EEG that feeds the periodogram trend view is band-limited to 0.3–35 before the periodogram is derived. That call leaves two further options of the display filter at whatever it defaults to. They should be explicitly off, so the periodogram input is just the plain band-limited signal.

Today the trend view wraps the EEG in a SignalDisplayFilter with the 0.3 and 35 limits and two explicit false flags. The filter takes two more boolean options, probably through an overload or default parameter values, and this call never states them. I need to check what those two options do and what the five-argument form resolves to. Otherwise the periodogram depends on defaults that could change, or that may already switch on processing a spectral estimate should not see. Passing false for both pins the input down without touching the filter class. No other file needs to change.

While I'm here, the BraneRix.UI.Forms.Controls.BaseClasses and BraneRix.UI.Forms.Diagram3D.Extensions usings look unused, so I'll drop them after confirming the file still builds. A test should build the view with an EEG and a periodogram and check that the filter it creates has all four flags false and keeps the 0.3 and 35 band.